The BoolAttribute helpers that read and write the drawing, slicer and chart parts' flag and number attributes go by single-letter names: h, j, m and g. Call sites, such as the anchor options LockText, AutoFill, Visible, PrintObject and AutoLine, give no hint of what each call does. I'd like these helpers to have descriptive names, used the same way at every caller, so the readers can be reviewed and maintained without looking up each helper.

Today the anchor-option reader sets bd, aw, bb, bg and bi through BoolAttribute.h(option.aq[0]?.d, null). Per its summary, h treats "1", "t" or "true" in any case as true and any other text as false. A missing attribute takes the given default, or false when none is given. Its siblings are j (a whole number, or boolean text read as 1/0), m (a boolean element) and g (the "1"/"0" text, left out at its default). The names say nothing, and the class summaries have to decode them in brackets. I'll rename them ParseFlag, ParseNumber, ToElement and ToText. FromBool already carries a readable name that the slicer cache part writes by, so it stays and simply forwards to ToText.

This is a pure rename, so behaviour must not move. The arguments at each call site stay exactly as they are, including the null default here and the true/false defaults in the slicer reader. Every caller has to change together: this reader, the slicer and slicer cache readers, the control-properties reader that uses j, and ChartStylePart for m. The doc comments that name the helpers by letter also need the new names. I'll search the whole project for remaining BoolAttribute.h/j/m/g uses. Existing round-trip tests on shapes, controls and slicers should pass unchanged. A small test that pins ParseFlag on "T", "0", empty and null with each default would guard the semantics.